In the hint-picking code of OnlineHelpScript, the local variable `randomWord` holds an index into `remainingList`, not a word. This makes it easy to mix up with `wordToFind`. The name should say it is an index, so the selection loop reads clearly. Behaviour must stay exactly the same.

The hint routine starts an int at 0. It loops only while some word in `remainingList` is not an anagram of the last hint, according to `CompareToLastWord`. Each pass draws a random index and stops once the word at that index differs from the last hint. The result is then read into `wordToFind`. The logic is fine. The name `randomWord` is the problem: it is used as `remainingList[randomWord]`, so anyone skimming could think it holds a string. I'm renaming it to `randomWordIndex` at its declaration, at the random draw, at the check and at the final lookup. I'm keeping the existing approach with the `Any` precheck, which avoids an endless loop when every word matches the last hint.

The edge case stays as before. If every remaining word matches the last hint, index 0 is used. The rename is local, so no other code depends on it. Nearby cleanups elsewhere are similarly cosmetic. A test should still check two things: when the list is all anagrams of the last hint, the first word is returned, and otherwise a non-matching word is chosen.